The economy tests never spawn a real hero. They give a bare object an inventory component, set it as the player's object, and copy the saved inventory into it by hand. They also assemble their own ApplicationManager, SaveGameManager and save data instead of using the host's "Singletons" scene. As a result, the path the game actually uses to load a level and spawn the hero with the current save's inventory goes untested, and the test setup can drift from the game's. The tests should load a level the way the game does and run against the hero that level spawns.

Right now `EconomyTest.Start` registers its own `BuildSingletons`. That method creates an ApplicationManager with a fresh RewardTable, empty furnace IDs and heading patterns, and puts a SaveGameManager on the same object pointing at a hand-built `InitialSave`. It then creates the item, quest and room libraries. `SpawnHero` destroys any previous hero, creates a `GameObject` with only an `InventoryPlayerUser`, assigns it to `Player.Primary.PlayerObject`, and sets its inventory from `Save.GetSavedInventory()`. So the restore-from-save tests only confirm that the save returns an inventory. They don't confirm that a level hands that inventory to the hero it spawns, and the singletons are a parallel copy of the host's, not the host's own.

My plan is to build the singletons scene by calling the host's `StartScenes.BuildSingletons()` and then adjust what it made. A small `Singleton<T>` lookup finds the scene's existing component, or creates one if none exists. Through it I set the achievement data and the reward table entries on the ApplicationManager, and the equipped items, health and energy on the SaveGameManager's `initialSaveGame`. Then I fill the item library and the quest library. I'm dropping `InitialSave` along with the `Levels` and `AddRewardSource` helpers. The town upgrade levels should then come from the host's initial save, though I still need to confirm the host sets them. I also need to check that no test in the other economy files still calls `AddRewardSource`.

To spawn the hero, I'll load a "Town" scene through `App.LoadScene("Town", 0, -1)`, the same route the game takes. Its builder creates a `GameLevelManager` with a zone, one room, a spawn point, and prefabs for the hero, companion and game-over dialog. I considered keeping the bare object and adding only the `Hero` component. I'm not doing that, because the spawn code then still wouldn't run. The hero prefab needs everything `Hero` and its helpers reach for: node, team, rigidbody, biped controller with a body collider, energy user, inventory and interactable users, sprites, reticle FX, light prefabs, landing FX, brain and health config. Any of these left out would probably break at spawn time instead of in the economy code under test. `Start` also needs to set `LevelManager.IsSingletonSceneLoaded` and a fixed `EngineLoop.FrameDeltaTime` so the level's startup proceeds deterministically.

Level startup takes several frames, so I'll run frames until the level manager reports `HasStartedRunning`, capped at 200, and then take `LastSpawnedHero`. I register the scene builder on every load so the captured `level` is the new one and not a leftover from a previous load. That matters for the restore test, which saves, unloads slot 0 and loads again. That test should see the new hero's inventory, not the old object. I'll also check whether the level sets the primary player's object itself, since the old code did that by hand.

`Hero` now becomes a `Hero` instead of an `InventoryPlayerUser`. `Inventory` still reads `Hero.Inventory`, and for tests that need the component I'll expose the inventory user separately. The patch list moves into a field so subclasses can add patches before the library is built. The local `Asset` and `AsFromFile` helpers move into the shared `Objects` helper, along with scene registration and prefab building. That means every economy test file that calls `Asset<...>` has to switch to `Objects.Asset<...>`, and the calls to `SpawnHero` have to become `LoadLevel`.

The tests should pin down that a level load gives the hero the saved currencies and items after a save and unload. They should also cover what happens when the library no longer knows the saved patches, parts or shiny currency before the reload: the spawned hero's inventory should come back empty of them. The existing quest, achievement and save-game tests should pass unchanged on top of the host-built singletons scene.